The keys that carry doc set ids between services are typed out as string literals in every provider, extension and event publisher. Examples are "jarvisDocSetId", "sentDocsIds", "sourceJarvisDocSetId", "createNewDocSet", "docSetId" and "docId". A typo or a rename in one place would silently break the contract, because a lookup would just miss and fall through to creating a new set. These keys should be defined once and used everywhere, with no change in behaviour.

This provider reads "jarvisDocSetId" from the launch options in Launch. It repeats the same test in the close path to decide whether it owns the set. On close it writes the actual set id back under "jarvisDocSetId" and sometimes adds "sentDocsIds". The sibling providers, the GetDocSetId extension and the event publisher each spell their keys out inline as well. Nothing ties these spellings together. A mismatch would not throw in Launch or in the ownership check; the lookup would just fail and a new set would be created. The GetDocSetId cast does throw when the key is missing. I'll point every site at shared constants on Constants: DocSetIdKey, SentDocsIdsKey, SourceDocSetIdKey, CreateNewDocSetKey, EventDataDocSetIdKey and EventDataDocIdKey.

The constant values have to match the current literals exactly. Callers outside this assembly probably still send these strings, and the event data keys "docSetId" and "docId" go out to subscribers. I'll keep the event keys separate from DocSetIdKey because they really are different strings. The logic stays as it is: the non-empty string check, dropping an owned set on any close other than Success, and comparing by count only before emitting sentDocsIds. A test should pin the constant values to the old literals. It should also confirm that a launch with a non-empty "jarvisDocSetId" reuses that set, and that the close result still carries "jarvisDocSetId", plus "sentDocsIds" when the counts differ.